The UI tests drive HUD and sidebar buttons by calling their handler methods or pointer callbacks directly, for example OpenTray or OnPointerEnter with a new PointerEventData. They never check that a real mouse press on screen reaches the button through the event system. The wanted outcome is tests that click and hover real on-screen buttons, the way a player does. That covers the wiring in the scene, and it covers the rule that a touch on a HUD button stays out of the room.

Today the tests build UI as bare GameObjects with an Image or a component, with no Canvas and no EventSystem. They then call methods such as sidebar.OpenTray() or entry.OnPointerEnter(...) directly. That skips raycasting, onClick wiring and interactable state, so a button that is wired wrong or placed wrong still passes. It also leaves J5 untested: a press on a HUD button must not fall through into the room. What I need is for the harness base class to offer real UI. That means a screen-space overlay Canvas together with an EventSystem. With the canvas at the origin, a child's localPosition is its screen pixel position, so a test can place a button at a known point and press it there.

I'm adding three shared helpers to the base class. The first makes the overlay and its EventSystem. The second makes a 60 px square button with an Image, set at a local point under a parent, with an optional onClick listener that stands in for the scene's wiring. The third presses and releases the mouse at the element's current transform.position, one frame each, through Host.SetMouse and Host.Step. It reads the position when called, so a button inside a sliding tray is pressed where it is now. I could keep one private helper in each test file, like the old Button<T> in HudTests, but the sidebar, scene-flow and services tests all need the same setup. HudTests, SceneFlowTests and ServicesTests then switch to these helpers. A test should prove that a press at the button's spot fires its handler, and that hovering a rollover entry and moving away changes its colour through real pointer events.